When two consecutive tutorial steps point at the same object, clicking it completes the first step, but the second step then never responds to clicks and the tutorial stalls. Each click should complete exactly one step, so steps sharing a target work.

Right now `TutorialComponent.Complete` invokes `onComplete` first and only then sets `isActive = false`. The comment there admits a click during the callback can re-enter while the flag is still true. The callback probably advances the tutorial. If the next step targets the same object, the same component gets set up as active again, and the late `isActive = false` then switches it off. The second step is left waiting on a component that ignores clicks.

I could guard the setup for the next step or defer it. The simpler fix is to clear `isActive` before invoking the callback. That also closes the re-entry window, because a click during the callback sees the component as inactive unless the callback deliberately reactivated it. I'll update the comment to say this.

The test builds five steps on the `WoodBox` object: two `LeftClick` steps followed by three `Custom` steps. It starts the tutorial and checks that successive clicks on the box report step 1, then step 2.